Sending several sales by e-mail in one batch through Popeye needs to be tracked too. Today the Popeye tracking call always expects an invoice id and a feature id, but a batch send has no single invoice to attach. It should be recordable without them.

Right now TrackingSecuringInvoiceViaPopeye on the interface takes action status, grace period end date, feature reference, invoice id and feature id, and every caller has to pass all five. The new batch e-mail path sends many sales at once, each one a UIPrintInvoicesEmailSummary carrying its own addresses and text. It has no one invoice Guid to report, and probably no feature id either. I would rather not have that caller invent placeholder values, and I would rather not add a second tracking method that mostly repeats this one.

So I am giving invoiceId and featureId defaults of null on the interface. The arguments are already nullable, so existing callers keep compiling and behave as before. The implementing class probably needs the same defaults, or at least a check that it copes with a null featureId. The behaviour to pin down: a batch send records a Popeye event with no invoice, and the single-invoice calls still pass their id through.